The tween event tests (the Color and Color32 tween events) only check that each listening FSM reaches its "Heard" state. They never check what the event hands to the FSM, so a broken or missing sender binding would go unnoticed. The one place that does check a sender reads it through the action's own field. I want every tween event test to confirm that the sender variable the FSM receives holds the tween that raised the event. This should work the same way the other DFGUI event tests are moving to.

Right now the Color tween test builds an array of event actions, attaches each to a listener FSM, drives the tween through start, pause, resume, play and stop, and then asserts only that every FSM is in "Heard". The Color32 test is similar. It checks "Heard" for completed, paused and reset, and it asserts `completed._sender.Value` is the tween. That one check is only possible because the test reaches into the action's field. Paused and reset get no payload check at all. So the tests prove an event fired but not that the tween passed itself as sender.

I want to assert the sender for every event. The other event tests are moving to one pattern: call `Bind(action)` before `Listen`, take the named variable (here "_sender"), and after the run compare with `ValueOf(variable)`. For the array-driven Color test I'll keep a parallel `senders` array filled next to `fsms`. I'll change the final `foreach` to an index loop so I can assert `Assert.Same(tween, ValueOf(senders[i]))` beside the state check. Binding has to happen before `Listen`, so the variable is in place when the FSM is built.

For Color32 I'll split paused and reset into separate action variables so I can bind them, and assert their senders with `Assert.Same`. For completed I'll use the other form the sibling tests use: create an `FsmObject` myself, assign it to `completed._sender`, and assert against `sender.Value`. That checks that an explicitly supplied variable is the one written to, not a fresh one. Using both styles in one test covers both ways a user may wire the field.

`Assert.Same` is the right comparison. The sender should be the very tween component, not an equal copy. The paused and reset checks run after play, stop and reset, so they check the sender from the last firing, which should still be the same tween. I'm not sure `ValueOf` unwraps an `FsmObject` to its `Value` for every event type here, so I still need to look at that helper. `Bind` also still needs a look, to confirm it registers "_sender" under exactly that name for these tween events.